On the welcome screen, the computed height of the scrolling content is too small whenever the main welcome text wraps onto several lines. The text is measured as a single line, so the content below gets cut off or overlaps. The astronaut animation is also left alive when the view is torn down, holding on to resources after the screen goes away.

The layout sums up a backStackHeight by measuring each piece of text. WelcomeV2MainText is measured with only the font, so the height returned is that of one unwrapped line. That is fine for the short title and button labels, but the main text is a paragraph that wraps, so the total comes out short. I will measure it with an available width of size.Width minus MBMetrics.Scale(60) and MBTextFlow.WordWrap, so the measured height matches how it is rendered. The 60 should probably match the horizontal padding the label gets when laid out, and that still needs a check. I am leaving the other measurements unwrapped because they are short single-line strings.

In the teardown method, each button is unhooked and disposed, but astronautAnimation is not. I will add a null-guarded RemoveFromSuperviewAndDispose and then null the field, matching the pattern used for payBillButton, so that calling the method twice does no harm. A test should check that a long main text on a narrow width gives a larger backStackHeight, and that teardown leaves astronautAnimation null.